When a toolbar enum combo box receives a new set of enum items, it writes the variable's current value back to the device as if the user had picked it. Refreshing the item list should only update the display and keep the selected value, without writing anything.

In the handler that reacts to enum item changes, `_ChangeInitiatedByUser` is set to false before `DataSource` is assigned, so the list swap does not reach the variable. The flag is then set back to true before `Value` is assigned the converted `_Entity.VariableValue`. Setting `Value` probably raises the same value-change path, and with the flag already true that path treats the new value as a user edit and writes it to the variable. That is the unwanted write.

The simplest fix is to keep the flag false until after `Value` is set, so both assignments are covered, and update the comment to match. I could add a guard that compares the new value with the stored one. Moving the flag is cleaner and matches how the flag is already meant to be used. A test should change the enum items while the variable holds 2, then check that the item shows 2 and that the bridge records no written values.